The file-provider extension does not build. It imports the WelsaRen modules as if they were namespaces, even though they are types whose members need static imports. Several closure classes are created with arguments but have no matching constructors. It should compile without changing how item lookups behave.

At the moment this file pulls in WelsaRen.Streams with a plain using directive. Its siblings do the same for CoreTypes and Dependencies. These behave like static containers, so their members only resolve through using static. GetItemAsyncClosure holds three fields: the FileProviderClass instance, the identifier and the request. Call sites create it with those three values, but the class declares no constructor that accepts them. Its Invoke unpacks the success, error and cancellation callbacks from the tuple, and that part already looks fine.

I'll change the import to using static and add an internal constructor marked DebuggerNonUserCode that assigns the three fields. I'm adding a constructor rather than switching every creation site to object initializers, because sibling closures such as GetItemRequest, jq and js get the same kind of constructor. That keeps them consistent. No behaviour should change. A useful test would go through GetItem to confirm that the identifier and request reach the closure intact and that each callback still fires correctly.